When another player beats Bob's base while the app is in the background, coming back to the foreground does not reload his home base. He keeps seeing it intact. On resume, the game should ask the server and rebuild the home base with the damage.

On resume, GameStateController runs a CheckDamageStateLogic. That logic turns the server's "status" string into an eResult with Enum.Parse, so the string has to match a member name exactly. Only a DAMAGED result makes the controller clear transactions (depending on the tweak) and call SwitchToState(eState.LocalBase). The member that means "damaged" is currently named DAMAGED, but the server's damaged status probably does not use that name. Enum.Parse then either throws or never lands on that member, so the reload never happens. I will rename the member to match the server's status string, STRONG, although the meaning of that word is unclear. I prefer this to adding a hand-written string mapping, because the parse stays as it is.

The comparison and the comment in GameStateController have to follow the rename. A test should enter a new base and mark it damaged on the server. It should then send OnApplicationPause(false) and wait for the state switch and then for the local base. Finally it should assert that the base data and every building report damage.